Background music picks the wrong track in two cases. When the game starts, the first track always plays, whatever level the player will continue from. When a scene reloads, the track follows the saved continue level instead of the level being loaded. The music should match the level actually playing.

In BackgroundMusicController, ChangeTrack has a first-call branch for when mainSource and secondSource both have no clip. That branch ignores the requested index: it assigns BackgroundMusic[0], forces trackIndex to 0 and plays. In SceneManager_sceneLoaded, the branch that handles the case not covered by its if condition calls FindAndChangeTrack with StorageController.Instance.GetContinueLevelIndex() rather than the loaded scene. So the opening track never reflects the continue point, and a reload plays whatever the stored progress points to. I'll make the first call use BackgroundMusic[trackIndex] and pass arg0.buildIndex on scene load, and update the summary comment to match. I'm dropping the continue-index lookup on reload entirely rather than keeping it behind a special case, because the scene being loaded is the true source.

The existing test asserted the old reload behaviour, so I'm replacing it. The new test sets the continue level to 10, saves and relaunches, then checks that sources[0] plays "Summer theme". Next it loads 7 twice and checks that sources[1] holds "Spring theme", the track for scene 7. This needs the Assets.Data import.